A seat view that is set read-only before it first loads becomes selectable again once it loads. It then shows its border and reports IsReadOnly as false. A view made read-only early should stay read-only after it is shown.

Right now SeatView_Load calls SetStyle(ControlStyles.Selectable, true) with no conditions. The IsReadOnly setter only flips the Selectable style and invalidates the control, and the getter probably reads that style back. So when a caller sets IsReadOnly = true on a fresh SeatView and then adds it to a form, the Load handler quietly turns selectability back on. The read-only state is lost, and with it the hidden border. The comment in the load handler even says that IsReadOnly reads true before the control has loaded, which is the gap.

I will keep the requested state in a private _isReadOnly field. The setter writes it, and the load handler applies !_isReadOnly instead of true. I am not moving the default Selectable setup out of Load, because the control still relies on becoming selectable there when nobody has asked otherwise. A test should build a SeatView with IsReadOnly = true, place it on a form, show the form, pump messages, and assert that IsReadOnly is still true.